Ads never appear. After the AdMob SDK starts up, no banners, interstitials, rewarded videos or Unity ads get loaded. Also, finishing or failing a "skip level" rewarded ad has no effect on the game. Ads should load at startup, and the skip-level reward should advance the player or show an error.

Right now the startup code calls MobileAds.Initialize(Admob_app_Id) inside the try block and stops there. Nothing ever sets up the ad units, so every later show call has nothing loaded to show. The fix is to call the existing setup methods right after the SDK initializes, still inside that same try: InitializeBanner, InitializeBanner2, InitializeBannerMedium, InitializeBannerMedium2, InitializeAdmobInterstitial, RequestRewardBasedVideo and InitializeUnityadd. Keeping them in the try means the existing catch still handles a failure in any of them. I could instead set up each unit lazily the first time it is shown. That would mean ads are not ready when first needed, and these setup methods already exist, so calling them up front is simpler.

The skipLevel_Sucessful and skipLevel_failed callbacks have empty bodies. I'll have them find the "User Interface" object and call nextbtnclick or errorbtnclick on its UserInterface component. This depends on that object name existing in the active scene when the callback fires, and that still needs a look. It probably only holds in gameplay scenes. The menu's quit-dialog behaviour changes in another file at the same time; it is unrelated to this file. A test should check that each ad type is requested once at startup and that each skip outcome triggers the matching UI action.